Remote application configuration handling has three bugs. Replacing an entry by index does not remove the old one. Removing an item reports success without removing it. When saved settings are processed, the first entry is made default even when a later entry is the real default. Each should behave as documented.

The collection wraps the Base* helpers, which look like ConfigurationElementCollection's. The indexer setter calls BaseRemove(index), but BaseRemove takes an element key. The int is therefore treated as a key and probably matches nothing. The new entry is then inserted beside the stale one, breaking the promise that the list length stays the same. BaseRemoveAt(index) is the right call. Remove has the same mistake: it passes the element itself instead of its key. I will pass getKey(item) so Remove actually deletes the item before returning true.

In the loop over remoteApllications, the list is reloaded after each pass. If DefaultIndex is still -1 at that point, entry 0 is marked default at once. A later pass may then set its own default, which can leave two defaults or force the wrong one. I will apply the fallback only on the last pass, checking remAppl against the final element. The fallback still runs when no entry is default at the end. Tests should cover these cases. Replacing by index keeps Count unchanged. Remove returns true and shrinks Count. When only a later entry is flagged, that entry alone ends up default.